The axis and angle setters in this property-grid item reject input below a hard-coded zero, while the upper limits come from named maximums. So the lower bound can drift from what the editor controls advertise. Each setter should validate against a configurable minimum, paired with its maximum, so that both ends of the accepted range are defined in one place.

Right now the two axis setters drop any value outside 0 to MaxAxesValue, and the two angle setters drop any value outside 0 to MaxAngleValue. Both ends are inclusive, and an out-of-range value simply returns before the history container is opened, so the model keeps its old value. The upper limits are named, but the lower limit is a bare literal repeated four times. If the minimum for either quantity ever has to change, someone has to find every literal, and the editor's own Minimum setting can silently disagree with what the setter accepts. I'll add MinAxesValue and MinAngleValue next to the existing maximums and compare against them, keeping the same inclusive comparisons so behaviour stays identical while both stay at 0.

I'd rather not fold the check into a shared helper, because each setter has its own history handling (OpenContainer, the try/finally), and the early return must stay ahead of all of it. I should check whether the control descriptions for these properties should read their Minimum from the new constants too. A test should pin down that exactly the minimum and the maximum are accepted and recorded in history. Just below the minimum and just above the maximum, the value must be left unchanged and no history entry created.